LandMgr registers StandByMgr entries and looks them up using bare response codes such as 5006. Those numbers don't say which server response they mean, and a typo would not be caught. Every StandByMgr call site should name its response code so the code is readable and consistent.

Right now the box-item use path registers a StandByBase of type BoxItemOpen under the literal 5006, keyed by itemIndex. The request goes out only if StandByMgr.Add accepts the entry. It then fetches the same entry back with Find(5006, itemIndex). The number has to match in both calls and also match what the response handler looks up. Nothing ties them together except the repeated digits. The same pattern with literal codes (4006, 4009, 3001 and others) appears in the other LandMgr partials.

I'll replace 5006 with the Protocol.Item enum member for the use-land-item response, probably s_uselanditem, cast to int, in both the Add and the Find. I'm keeping the int-based StandByBase and Find signatures rather than changing them to take the enum, because the other call sites use codes from several enums (Building, Collect, Item). I still need to confirm that the member's value is exactly 5006. Otherwise duplicate-request suppression and the inventory-full fail path would stop matching. A test should check that each enum value used equals the old literal.